Ships are moving to a single equipped weapon instead of a set of weapon slots, but the Cool Downer power-up still walks the old slot collection. It needs to act on the ship's one weapon: shorten its cooldown while active and restore it afterwards, and do nothing when the ship has no weapon. The power-up's controller, base class, view model and initialization hook should also take the "PowerUp" naming that the Double Barrel power-up is getting, so the generated base and the hand-written controller stay consistent and build together.

Right now `Activate` filters `targeter.Ship.WeaponSlots` down to slots whose `Weapon` is not null. For each one, it looks up the weapon model by name through `ThisObvador.Instance.GetWeaponByName` and sets `CooldownTime` to the model's `CoolDownTime` times 0.75. `ResetAffectedTargeter` does the same walk over `powerUp.AffectedTargeter.Ship.WeaponSlots` and writes back the model's `CoolDownTime`. With the ship carrying a single `Weapon`, that slot iteration has nothing to hold on to. So I read `Ship.Weapon` once and guard it with a null check, which gives the same "skip empty" behaviour the slot filter gave.

I'm keeping the model lookup rather than scaling the current `CooldownTime`. That is what stops stacked activations from compounding: 2.0 still becomes 1.5, never 1.125. It also means a reset after a weapon swap still lands on the new weapon's model value, so the existing comments stay true. I adjust the reset comment to talk about a ship with no weapon instead of empty slots.

The rename touches several places. The class and constructor become `CoolDownerPowerUpController`, and the override becomes `InitializeCoolDownerPowerUp` taking `CoolDownerPowerUpViewModel`, to match the renamed abstract base. Double Barrel gets the same treatment. Anything that still refers to `CoolDownerController` or `CoolDownerViewModel` needs a look, probably scene bindings and whatever registers controllers. The class summary still says "every equipped weapon", which reads oddly now. The `System.Linq` import may no longer be needed here.

Tests should pin down four cases. Activating on a ship whose weapon model has a cooldown of 2.0 gives 1.5. Activating twice still gives 1.5. Resetting returns the value to 2.0. Activating or resetting with a null `Weapon` throws nothing.